In TipBombBoxScirpt, the four tip panels (calendar, beauty, sleep and eat) each reset their UISprite alpha to 1 before being hidden. Each does this by storing the sprite in a local variable named `aph`, which is only used once and has an unclear name. Please tidy this so the alpha reset reads as one statement on the panel's sprite. The behaviour must stay exactly the same: the panel becomes fully opaque again, then it is deactivated.

In each hide path, the code first returns early if the panel is already inactive. Otherwise it calls GetComponent<UISprite>() on the panel, stores the result in a local `aph`, sets its alpha to 1 and calls SetActive(false). The local adds nothing. It is read exactly once, and its name says less than the expression it holds. Inlining it as `_panel_obj_x.GetComponent<UISprite>().alpha = 1` keeps the same single lookup, the same order (reset before deactivate) and the same guard. I could instead cache the sprites in fields at startup, but that changes when the lookup happens and adds state for a small gain, so I keep this a local cleanup. The existing comments about restoring alpha stay, because they explain why the reset is there. In the calendar block the comment stays where it is, just above the single statement.

The edge case is unchanged. If a panel has no UISprite, GetComponent returns null and the alpha assignment fails exactly as before. This refactor neither adds nor removes that risk. Nothing outside these four blocks needs to change. A test, or a quick manual check, should confirm that after a panel is faded and then hidden, showing it again starts at alpha 1 and the panel ends up inactive.